The UI-action test mod has no bench that takes bills and no shelf with storage settings. It also has no window that edits the selected colonist. Because of this, multiplayer tests cannot check that a client's edits in bill config, the storage tab, or a custom window reach both machines. The test mod should provide such a bench, a shelf and a window, so those sync paths can be covered by tests.

Today the test mod has gizmos, a letter, a designator, a pawn column that toggles medical care, and another mod's designator patch. The new test wants a client to edit bills, storage settings and a window acting on the selected colonist, so I need game objects that expose those surfaces. The setup spawns "TestBench" and "TestShelf" by defName and finds the bench by casting it to IBillGiver. So the classes must really implement IBillGiver and IStoreSettingsParent. Implementing the real interfaces is better than faking the UI, because it lets the game's own bill and storage tabs drive the edits. The sync layer then has to handle them like any real mod's buildings.

Building_Bench creates its BillStack in the constructor and exposes it through BillStack. Building_Shelf builds its StorageSettings with itself as owner, returns them from GetStoreSettings, and gives Notify_SettingsChanged an empty body. Dialog_Care finds Find.Selector.SingleSelectedThing. If that is a Pawn, a "No medicine" button sets its medCare. That tests the case of a window acting on the selected colonist. The ThingDefs for TestBench and TestShelf, with these thingClasses, probably still have to be added to the mod's Defs. The header comment should list the new parts. The test should check that the client's edits show up identically on host and client.